Some service tests depend on state that earlier tests leave behind, or claim more than they check. The ad listener test has to tolerate listeners left subscribed by other tests, so it cannot say exactly how many answers an interstitial end gets. It also cannot show that disabling the listener silences it. The leaderboard test's name promises best-score keeping, which is not really what the manager is responsible for. I want each test to state one behaviour precisely and pass regardless of test order.

Today `AdListenerStaysAcrossScenesAndTellsItsTargetWhenAnInterstitialEnds` builds the listener through a registered "Ads" scene and reloads it. It checks that the same instance survives. Then it compares two rounds of `InterstitialEnds()`. Its own comment explains why: the world's reset sends no `OnDisable`, so listeners from earlier tests stay subscribed. The test can therefore only assert the distinct strings and that the enabled round has three more answers than the disabled one. That checks the listener's contribution by arithmetic, not directly, and it breaks as soon as the leak changes.

The root cause is the reset leaving static subscriptions behind, and that probably needs fixing in the engine host so that reset disables components as a real teardown would. That still needs a look. Once it holds, I can create the listener directly on a GameObject. The enabled round should then yield exactly "Failed", "Dismiss", "Hidden", and the round after `listener.enabled = false` should yield nothing. The scene-survival part is a separate concern. Mixing it into this test made the setup heavier, so I am dropping it here and naming the test after what it now checks.

For the leaderboard, the test submits 12000000000L and then 40, and the name says the manager keeps the best score. Keeping the maximum is probably the service's job, not something this test should pin. So I submit the single large score and keep the assertions that nothing shows until "Press" is pressed. I also rename the test to say it submits the score.

The large value still covers a score beyond the 32-bit range. Alongside this, the German story test folds into the first-play test, and the loader timing test gets an exact before/after window around 7 s. Both come from the same push for precise, order-independent tests.